Several helper methods in this licensing class have parameters named only `e` or `r`. In the two background-worker handlers, `e` is the sender and `r` holds the event arguments, which is the opposite of the usual .NET pattern where `e` means the event args. The path-building and hashing helpers also call their string input `e`. This makes the code hard to read and easy to misread during review. The parameters should have names that say what they hold, with no change in behaviour, and the same clean-up should apply to similar spots elsewhere in the project.

`OnDoWork` is declared as `(object e, DoWorkEventArgs r)` and reads everything from `r`. It casts `r.Argument` to the four-element array built in `GetLicense`, pulls out the context, type and instance, and stores the outcome of `ValidateLicense` in `r.Result` while holding `LicenseKeyProvider.SyncLock`. `OnWorkerCompleted` uses the same `e`/`r` pair. In .NET a handler's signature is conventionally `(object sender, XxxEventArgs e)`. Here `e` is the sender, so anyone skimming these handlers could think `e` carries the event data.

The static helpers `BuildLicensePath`, `BuildKeyPath` and `BuildTempPath` each take `object e` and cast it to string. That value becomes the last piece of the concatenation after the assembly name and a fixed separator. `ComputeHashHex` also takes `object e`. It returns `string.Empty` for null or zero length, and otherwise encodes the text with `Encoding.Default` before hashing. In every one of these the parameter is a name or a piece of text, and a single letter hides that.

I am renaming only. The handlers get `sender` and `args`. I am avoiding `e` for the args on purpose, because it has been the sender up to now and reusing it would confuse anyone comparing old and new code. The three path builders get `name` and `ComputeHashHex` gets `text`. The code suggests a bigger cleanup: changing these parameters from `object` to `string` and dropping the casts. That would change method signatures and could change overload resolution or what callers must pass. I am keeping that out of this pass so the change stays purely about readability. The internal casts stay exactly as they are, including the `(object[])` cast whose failure mode the existing comment already describes.

There are a few edge cases. A parameter rename does not affect positional calls, but any caller that uses named arguments, such as `e:` for these methods, would stop compiling. I still need to search for that, even though the methods are private or internal and callers should be within this assembly. Event subscriptions to `DoWork` and `RunWorkerCompleted` bind by delegate shape, not parameter names, so they are unaffected. Anything that looks up parameter names through reflection would notice the change. That seems unlikely here, but it is worth a quick search. In `OnWorkerCompleted` the rest of the body needs a look, so that any use of the old `r` or `e` inside it is updated to the new name. Otherwise the build will fail.

Other places follow the same single-letter habit. For example, the toolbar's `SetTopBarEnabled(bool e)` should become `enabled`, and I will go through the remaining files with this pattern in the same pass. All comments stay as they are. They already describe the values in words and now match the parameter names better.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. `ComputeHashHex` should still return an empty string for both null and `""`. For a given input it should return the same output before and after the rename. The path builders should give identical results for the same name and context. `OnDoWork` should still put the validation result into the args' `Result`. A clean build with no new warnings is the main check that every reference to the old names has been updated.